The JdEicHelpers code no longer builds against the John Deere EIC model library we now reference. Several files still use the old RallaRia namespaces, and in the SWM reading code the surface-water stream type and the linear drain design type are referred to by names the library does not appear to provide. An unused Addin using also needs checking. Until this compiles, we cannot export ditch tracks to a card or read surface-water and drain-profile streams back. The helpers should build against the current library, recognise surface-water streams, and map linear drain designs correctly, with behaviour otherwise unchanged.

In this file, the SWM track and drain-profile readers loop over every stream and keep only those that are both in the importable list and of the surface-water type. They check that type against TargetStreamType.SurfaceWaterManagement. The drain-design mapping turns the "Linear Drain" enumeration name into DrainDesignType.Linear and otherwise into BestFit. Later it fills the linear-fit offset and slope only when the type is Linear. The library members these names point at are probably now called SurfaceWaterManagementStream and LinearFit. I should confirm that in the library before renaming anything. The Addin using also probably serves nothing here, or no longer resolves, so I'll check whether it can go.

I'm keeping this a rename only. I could compare against a string, or add an alias enum inside the helpers. Both would hide the mismatch instead of tracking the library, and the filtering comment already depends on matching stream instances and typed enum checks. The "Linear Drain" name comparison and the -1.0 sign flip on LinearFitDrainSlope stay exactly as they are. Only the enum member changes, and the mapping and the later LinearFit check must use the same value. If they differ, linear drains lose their offset and slope and quietly fall back to the defaults.

The same move touches other files. The RallaRia enum paths for GeometryType and DtiSignalType become JohnDeere ones, and the stale RallaRia interface usings get dropped. The marker export uses m.Location in place of m.Position.ToPoint(). The GS3 placement message box moves into its own non-inlined method so its types load only when the message is shown. A test should write a ditch track to a temporary card and read it back through SwmTracks.LoadDitchTracks. It should check the field, the track name, and the path, including the duplicated first point that the export adds as a helper point. It would also help to cover the SWM type filter and the linear drain design mapping.